Jobs that have a contact sometimes load without it, and jobs without one can trigger a broken contact read. The contact is only supposed to load when the job row actually has a contact. Job-to-contact links are unreliable until this is fixed.

In the conversion routine, the job's contact is built through entDAL.ConvertToEntityBase at offset + Me.FieldCount + entEmailDAL.FieldCount. That call is guarded by checking dr.IsDBNull(1 + offset). The comment claims column 2 is not read here. In fact column 1 holds the company id and column 2 holds the contact id. So the guard tests the wrong foreign key. A job with a company but no contact tries to build a contact from null columns. A job with a contact but no company silently drops the contact.

My fix is to test column 2 + offset and correct the comment to say that column 1, the company id, is not read. I am not switching to a check on the joined contact's own id column. The local foreign key is the direct signal and does not depend on the join offsets, which other DALs are also adjusting right now. A test should cover both mixed cases: a job with a contact and no company, and a job with a company and no contact.